The upload rest service for the anagrafiche still imports namespaces it no longer uses: core domain, the Anagrafica and Articolo.Prezzi DTOs, the enumerators, the Anagrafiche and Prodotti interfaces, and the error framework. This makes it look tied to core pieces that the porting layer now handles itself. Its imports should list only what the file actually uses, so its real dependencies are clear.

The file opens with a long list of using directives. Among them are VelroVel.Cloud.Core.Domain, Dto.Anagrafiche.Anagrafica, Core.Enumeratori, Interfaces.Anagrafiche, Interfaces.Anagrafiche.Prodotti, Dto.Anagrafiche.Articolo.Prezzi and Core.FwkErrori. The porting services now build their payloads from their own porting-side models, which wrap the cloud DTOs. Examples are an articolo with its retail, ristorazione and image parts, and a soggetto's bank. Because of that, this rest service probably no longer touches domain types, core interfaces, enums or the error types directly. The leftover imports are noise and suggest a coupling that no longer exists.

I will drop only those seven directives. I keep Articolo, Prodotto, Base, Combinazione, the static FwkEnumeratori import, the RestSharp and Newtonsoft imports and the porting service namespaces, since the file's body still appears to rely on them. I have no simple way to prove a namespace is unused by reading alone, so the check is a clean build of the project. I also need to confirm that no extension method or type is reached only through one of the removed namespaces. Runtime behaviour should not change, so no new test is needed beyond the build and the existing upload tests passing.